The launch booster is meant to make the player's basic attacks act like fully charged ones for impulse and guard. The trigger code still checks an attack input name that no longer matches the rest of the project, so the booster check is out of step. Most callers should also not have to pass an attack type.

When building trigger info, the constructor reads the instigator's charge ratio. It then sets isMoveLaunchingTarget for non-enemy pawns when ShouldAllMoveLaunch() is on and attackInfo.attackInput equals Pawn.AttackInput.Light. The enums are being consolidated across the project. Elsewhere, Swipe and AttackA comparisons become AttackInput.Normal, AT_NORMAL becomes AttackType.Normal, and the super-move "none" state becomes SuperMoveState.Off. So Light is probably a stale name, and the basic player attack is now AttackInput.Normal. I am switching the check to Normal. That matches ChallengeLaunch, which uses the same booster test and should agree with the trigger.

I am also giving attackType a default of Pawn.AttackType.Normal. Ordinary hits are the common case, and callers that don't care can omit it. Because ordinalHitPosition follows it and already has a default, the parameter order stays valid. Remaining call sites that pass an old enum name still need a look. A test should check that a player Normal attack launches under the booster, and that an enemy attack does not.